Asking for a non-public property setter can wrongly return null. If the same property was first looked up with only public setters allowed, that null is cached and reused. A later call with nonPublic should get the private or internal setter delegate.

Today the setter lookup checks CachedSetters by PropertyInfo alone. On a miss it builds a delegate, or leaves res null when there is no setter under the requested accessibility, and caches that result. So if a public-only lookup comes first for a property whose setter is private, null is cached, and every later nonPublic call gets null too. The order of calls decides the result. That is the bug.

Keying the cache by both PropertyInfo and nonPublic would be cleaner, but it means changing the dictionary's type and every use of it. The smaller fix is to rebuild when the cached value is null and nonPublic is requested, then overwrite the entry. One asymmetry stays: a delegate built under nonPublic is later handed to a public-only caller. The cache comment should be updated to describe this. Tests should check public-then-nonPublic order on a private setter, and that a truly setter-less property still yields null.